In the screenshot routine for the pad props, the counter that numbers each prop picture is called `age`. The name says nothing about its job, which is numbering the "luna_prop_" shots, so readers misread it. Please give it a clear name without changing the output file names.

The routine sets the clock to 720 and declares a local `age` starting at 0. It then loops over up to two box-collider props lying within 3 m above `Moons.PadGround`, followed by up to two capsule props, and lights each one with a temporary HD lamp. Each shot goes through `LookShot` with the name "luna_prop_" plus `age++`. So `age` is only a running shot index. It has nothing to do with time, and that is confusing here because the clock is being set just above it.

I am renaming it to `propShot` and keeping the post-increment, so the names still run luna_prop_0, luna_prop_1 and so on in the same order. A piece carrying both colliders still gets two numbered shots. Only the declaration and the one use inside the loop change, because the variable is local. A check should confirm that the produced file names are the same as before.